The minigames hard-code physics layer masks as bare numbers (1024 for minigame colliders, 512 for the animal layer) and several start their idle-help counter at a literal 3 seconds. Moving a layer or changing the help delay means hunting down every copy. I want each minigame to use the shared project definitions instead, with unchanged behaviour, and the bandage minigame's comment on idle help to describe what it actually does.

In the bandage minigame, both the pointer-down and the drag handlers call SceneInput.Raycast with a literal 1024 to find curSphere. The same magic number is repeated across the wash, rub, pick, suturation, ultrasonic, spirometry and disinfection minigames, alongside 512 for the animal plane. I'm replacing 1024 with MinigameManager.layerMask and 512 with Game.layerMaskAnimal rather than adding a per-class constant. A shared definition is the whole point, and a local constant would just recreate the duplication. This only preserves behaviour if layerMask resolves to 1024 and layerMaskAnimal to 512, so I still need to check both definitions. I also need to confirm that both Raycast overloads, with and without ref hitInfo, take the mask type they return.

This file already starts idleCounter at helpDelay. The others use 3f, which I'm switching to helpDelay. That only keeps their timing if helpDelay is 3 by default, which I'll verify. The comment here says starting at helpDelay suppresses help until a drag. Since the counter starts at the threshold, the help probably shows as soon as waitForPlayer runs, and a drag resets it to zero. The comment should say that. A test should pin down that curSphere is still hit on press and drag, and that help appears immediately in the player phase.